In the inventory screen, pressing the repair (or upgrade) icon and then sliding off it before releasing still leaves the repair mode armed. A later, unrelated confirm, such as promoting a rod, then gets taken as a repair. A press released off the icon should cancel cleanly.

In UIFrameProcess the release handling for the repair and upgrade buttons calls SelectRepaire() or SelectUpgrade() only when the press ends on the icon. It then clears the visual highlight with frameObject.SelectRepair(false) or SelectUpgrade(false). The flags bSelectRepair and bSelectUpgrade are probably set when the press starts. When the release lands elsewhere, nothing resets them, so a stale flag survives. The next confirm dialog's Yes then acts on it. I am adding an else branch that resets the matching flag. That ties cleanup to the same condition that decides whether the action fires. Resetting the flags somewhere downstream in the confirm handler would only hide the stale state, so I'm not doing that.

The test damages rod 0 and opens the inventory. It presses down on the repair icon and releases at a different y, then moves to another rod and opens its promote prompt (message 44). It confirms with Yes and asserts that rod 2 reaches rank 2 and that exactly 42 bucks are spent, so no repair cost is charged.